On the Exerciser page, after doing a Custom Read of DPCD from a non-zero address such as 0x100, switching back to Default Read or restoring DPCD still decodes from that custom address. It should start again at DPCD_REV (address 0), so the default view matches the device's default register map.

When the user unticks Custom Read, the handler clears `FWAppObj.FWHost.isCustomReadClicked` and calls `AppController.RegisterReadDpcd(ExerciserModal.isDPCD)`. `RestoreDPCD` likewise clears the flag and calls `AppController.UpdateDecodedData(true)`. Neither touches `FWAppObj.FWHost.DPCDStartAddress`. The custom read popup sets that address to whatever the user typed, for example 256. Decoding probably uses it as the base address, so the "default" list keeps starting at 0x100 instead of DPCD_REV.

The simplest fix is to reset `DPCDStartAddress` to 0 wherever the flag is cleared, right before the read or decode runs. Doing it there keeps the reset tied to leaving custom mode. Resetting it after the read completes would mean changing the controller and other callers. Restore needs the same reset, or it has the same bug.

A test should do a custom read at 256, wait until the first `dpcdRegList` entry's address is 0x100, then toggle back to Default Read. It should then assert that the first entry's `MainFldName` is DPCD_REV.